The upload and download visibility dependencies in the CDI_11_0101_8BE device model do not compile. Their debug logging calls cannot find the CoDIA logging type from inside the ZenbeFen.Components.CoDIA namespace. The dependencies should build again and keep writing their "Dependency:Upload…" and "Dependency:Download…" debug messages to the shared CoDIA infrastructure log.

Both calls sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel.CDI_11_0101_8BE and start with a bare CoDIA.Infrastructure.Logging.Log.Debug. C# resolves the first segment, CoDIA, by searching outward through the enclosing namespaces. It finds ZenbeFen.Components.CoDIA before the top-level CoDIA, then looks for Infrastructure under the wrong namespace, and the lookup fails. The message text and the call shape are fine. Only the root of the qualified name is the problem.

A using alias or a using directive at the top of the file would also work. But the code around here already writes framework types fully qualified from global::, for example global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.EDDI32DataObject, so prefixing both logging calls with global:: matches that style and avoids adding another name to the file. The two log strings and the arguments passed stay exactly as they are. Any other bare CoDIA reference in this file would break the same way, so I still need to check for more. A build of the project should confirm the fix. A test that runs the upload and the download dependency should check that each still writes its debug line.